Two level mechanics misbehave. A tube set to reverse puts the ball in the wrong place when it is entered from its far end. A crushing press can kill the same ball more than once while the ball stays inside its trigger, which takes extra lives. Reversed tubes should carry the ball along the proper path. A press should cost exactly one life, and the game should keep going.

In Beschleunigungsrohr2, when reverse is set, curRing is mirrored using maxpos - curRing + startPos * ringvertices. Then it is flipped again as maxpos - 1 - curRing. The startPos term looks off by two rings, so the ball lands on the wrong ring. Using (startPos - 2) * ringvertices should line it up. In PressDamage, OnTriggerStay runs every frame while the ball overlaps and calls KillBall each time the press is in range. I am adding a private killed flag so the kill fires once. I am doing this here rather than relying on the game manager to ignore repeat kills, because the press is what keeps reporting. The flag never resets, so each press kills once per instance. That probably suits a level that reloads after a death, but it still needs a look.

The tests should pin down both fixes. For the tube, make a reversed tube with startPos 1 and v 50, sharing the existing tube's mesh. Trigger it and check the ball's x is between 1 and 2 after one frame, then between 7 and 8 once the script is enabled again. For the press, start with two lives and trigger the press again after the "Oh, No!!!" message. After 2.1 seconds, assert one life remains and the game is still playing.